The promotions carousel that is supposed to open by itself on the first launches never appears, even though the show-on-start counter in the prefs gets incremented. A new player should see the carousel pop up after loading finishes, starting on its first page, be able to close it, and stop seeing it automatically after two launches, so the promotion reaches people without becoming a nag.

Right now the startup path increments SHOW_ON_START_TIMES and sets CarouselPromotionsViewControllerUnityUI.mustShowOnStart, but nothing acts on that flag, so the carousel never opens. The existing test only checks that the flag is true, which hides the bug. The natural trigger point is the UIManager handler that hides panelLoading and opens the select panel: once loading is done I find the carousel controller and call ShowIfMustShowOnStart(null, null). I'm calling it there rather than from the carousel's own start logic so that it can't open on top of the loading panel. The null arguments suggest it has an event-handler signature, so it could later be hooked to an event as well.

The tests should check what the player sees, not the flag. At 3.5 seconds there should be no "carousel:" in the Look output. At 5 seconds, it should read "Sky Jumper (skyjumper_image.png) page 1/3". After clicking CarouselClose it should be gone. The existing manual CarouselButton path comes next. For the multi-launch test, each Host process runs "wait 6", then "look", and I check that the carousel appears on runs 1 and 2 but not run 3, alongside the existing check that the counter is capped at 2.